The code that builds the account tab on the dashboard shell is hard to read. Its local variables use PascalCase names such as MyAccountPageView and TabMyAccountLogged, which look like types or properties. In the guest branch they are named LoginPageView and LoginPageViewModel even though they hold the sign-up view, RegisterView, and its view model. That makes the guest path look like a login screen when it is not. I want these locals to follow normal C# naming and say what they hold. The tab's behaviour must stay exactly the same.

Today the code fills myAccountTab in two places. The first is the constructor path. It clears the tab, then for a signed-in user it creates a MyAccountView, resolves MyAccountViewModel from App.Container, binds it, blocks on InitializeAsync(null) and wraps the view in a ShellContent. For a guest it does the same with RegisterView and RegisterViewModel, calling InitializeAsync(true). The second place runs inside Device.BeginInvokeOnMainThread, probably in the handler for the "ChangeMyAccountPage" message that RegisterViewModel sends. It builds the account view again and clears the tab only after initialisation. Both places name their locals in PascalCase, and the guest branch calls the register view a "Login" view.

The cause is naming, not logic. Locals named like types are easy to mistake for members. The Login prefix on a RegisterView suggests a different screen, which misleads anyone tracing the guest flow or that message. The same kind of cleanup is happening in nearby files. There, misspellings such as EmptySnappOfferImage, MovetowishList, dashBorad and snapOfferTasl are being fixed, and short names like cci are being expanded. This file should match.

I'll use camelCase names that match the actual types: myAccountView, myAccountViewModel and myAccountContent for the signed-in path, and registerView, registerViewModel and registerTab for the guest path. The view and view model names come straight from their classes, so they can't drift from what they hold. The handler on the main thread gets the same three names as the signed-in constructor branch, because it builds the same thing. Using one vocabulary in both places makes it clear they are duplicates. Pulling that duplicate into a shared helper is an obvious next step, but it changes structure, and I want this change to be a pure rename.

Edge cases are limited because these are method locals. Nothing outside the method can refer to them, so no binding, XAML or other class depends on them. I will not touch control flow. The order of clear, initialise and add stays as it is, including clearing the tab in the handler only after the view model has initialised. The arguments passed to InitializeAsync also stay the same. Any change to how initialisation is awaited is a separate matter. The public rename to EmptySnapOfferImage in the dashboard view model is different: any XAML binding that uses the old property name still needs a look, because a stale binding path fails silently.

The build must compile cleanly, since that catches any missed reference. Beyond that, a check should confirm that a signed-in user sees the account view in the tab and a guest sees the register view. It should also confirm that the "ChangeMyAccountPage" message still swaps the register view for the account view and leaves exactly one item in myAccountTab.